Several local variables in the game and UI code have vague or misleading names, such as `myInt` for a string, `temp`, `w`, `useS` and `EhashNew`. They make the intent hard to read. They should be renamed to say what they hold, with no change in behavior, so the code is easier to maintain.

In the puzzle controller, a local named `myInt` is declared as a string. In the digit-reordering branch it takes the preplaced value or the previous number as text (`preplacedVal[type]` or `prevNumbers[type]`). It is then walked from the last index down to build `clippedString`, and that string is parsed back with `int.TryParse`. The name suggests an integer and hides what it is: the digit string being reversed. I'm renaming it to `digits`. This is a pure rename. The loop bounds, the reversal, the parse and the `null` initialisation all stay the same.

The same cleanup runs through other files. `temp` becomes `missionName`, `w` becomes `popupType`, `testButton` becomes `retryButton`, `useS` becomes `fieldStyle`, and `EhashNew`/`Ehash` become `maskedChars`/`maskedPassword`. Each reference must be updated consistently, and no new name may shadow or collide with an existing identifier in scope. A compile check matters more than new tests. Existing behavior, such as reversed digit values and the masked password display, should stay the same.